When a user cancels or drops pending routing work, only the single most recent queued request is actually discarded. Older requests still waiting in the queue go on to run and apply routes to the track. Every request queued at or before the drop point should be abandoned.

In RoutingSession each queued routing action takes a ticket from the incrementing `_queued` counter. Before it acts, and again after each awaited `Router().Route` or `brouter.Route` call or inside the catch block, it checks `ticket == _dropped` together with `Stale(track, version)` or `shell.Solo != track`. The equality test only matches the one ticket that `_dropped` was set to. Any earlier ticket still queued behind it passes the check and goes on to mutate the track, even though the user meant to throw all of that work away. Tickets only increase, so "dropped" should mean any ticket less than or equal to `_dropped`.

I am switching every one of these checks to `ticket <= _dropped`. The positive guard in the removal path becomes `ticket > _dropped`. I am not adding per-request cancellation flags, because a single watermark already expresses the intent. The checks are spread across the stroke, place, settle and removal paths in several partial files, and all of them need the same edit so none lags behind. A test should queue several routes, drop, and then assert that none of the earlier ones applies while a ticket issued after the drop still runs.